In the sectorial beam generation code, the factories for the first beam skew angle, last beam skew angle and skew angle step properties each build a local predicate named as if it reports validity. It is passed into the slot of SimpleNumericProperty that appears to decide whether the property is read-only, so anyone reading these factories gets the wrong idea of what the flag controls. The local names in all three should match what the argument means, with no change in behaviour. This keeps later edits to these properties from being based on a misreading.

Each of the three factories builds a getter, a setter, a lower-bound function and an upper-bound function. For the first beam skew angle the bounds run from MinimumSkewAngle to a live LastBeamSkewAngle. For the last beam skew angle they run from FirstBeamSkewAngle to MaximumSkewAngle. For the step they run from MinimumSkewAngleStep to MaximumSkewAngleStep. Each factory also builds a Func<bool> that always returns true and passes it as the fifth argument to SimpleNumericProperty<double>, ahead of the degree unit parameters. The local is called isValid, but that position probably carries the read-only predicate. If so, the name misleads: a reader would take "always true" as "always valid", not as "always read-only".

I am renaming the local to isReadonly in all three places and changing nothing else. The lambda still returns true, the argument order is unchanged, and the bounds and unit parameters stay as they are. Renaming only the local, rather than touching SimpleNumericProperty or its parameter, keeps this to one file. I still need to check the constructor signature to confirm that the fifth parameter really is the read-only predicate, because the rename is only correct if it is. Other factories in the same file or elsewhere that pass the same slot may carry the same misleading name, so they need a look as well. Whether true is the right value for these properties is a separate question that I am not deciding here.

The compiled behaviour is identical, so there is nothing new to test. The existing tests for these properties should pass unchanged. A check that the read-only state of each property matches the predicate passed in would tie the name to its meaning.